When one airship explosion triggers another explosion while its damage is still being applied, the inner blast overwrites the shared hit buffer. The outer blast then damages the wrong colliders or skips some. Each blast should damage exactly the colliders it actually overlapped, even when blasts are nested.

ApplyDamageBorderExplosion fills the explodeColliders field, a 200-slot array allocated once in Awake, using Physics.OverlapSphereNonAlloc. It then loops from 0 to size over that field. If processing one hit sets off another explosion that re-enters this method, the nested call refills the same array. When control returns, the outer loop reads entries that belong to the inner blast. I could allocate a fresh buffer on every call, but that gives up the point of the NonAlloc query. Instead I keep the shared buffer for the query itself and copy just the first size hits into a local array named explodeColliders, which shadows the field. The query therefore refers to this.explodeColliders explicitly. The loop body stays as it is but now reads the local copy.

Some things stay the same. Only the first 200 hits are kept, and size 0 gives an empty copy. The Awake comment should no longer claim the buffer avoids allocation entirely. A test should trigger a nested explosion from inside the loop and check that the outer blast still hits its original set of colliders.